When this point fires in the Cairo alley sequence, the scene currently only enters its flow and continues to the two follow-up points. The map button stays enabled, and none of the expected sequences play: walking disable, removing the Cairo safety-fight hint page, the crate moving near the vent, and the dj and dc sequences. The chain that should continue after dc finishes is never reached either. The point should run these steps in order and keep the chain going even if any sequence is missing from the scene. The map button must be off before the follow-up points run.

Right now the handler calls flow_c30b57a3_..._In(false) and then point_28cdceb3_..._In and point_8e8e54b1_..._In. Nothing else happens. The flow is entered before any sequence plays on purpose, so it sees the scene state as it was when the point fired. I keep it first. _GlobalVariables_.IsMapButtonEnabled is never touched here, and none of the scene sequences are started. So the walking-disable, hint page, crate, dj and dc steps are missing, and so is the continuation that normally follows dc's completion.

The generator pattern already used in this file gives each Play a null check and logs "Play Sequence: null sequence" when a sequence is absent. I follow that pattern. If sceneVar_General_Walking_Disable exists, I play it with point_58b74776_..._After as its completion callback and start only the hint-page removal alongside it. The rest of the chain is meant to resume from that After point, which probably starts the crate, dj and dc steps; I still need to check that it really does. If walking-disable is missing, there is no callback to resume from, so I start everything in place: hint page, crate, dj, then dc. That means nesting the null checks for crate and dj, so each combination still reaches dc.

dc is played with point_a265c79f_..._After as its completion callback. When dc is null I call diagram.point_a3459598_..._Wait(sender, null) directly, so the chain reaches the point dc's completion would have reached. I clear the map button before starting the sequences and again afterwards. The second clear guarantees it is false when the two follow-up points run, whichever branch was taken. Something started synchronously in the null branches, such as the direct Wait call, might probably set it again in between.

Tests should cover three cases. First, with walking-disable present, it plays with the point_58b74776 After callback and only the hint page starts alongside it. Second, with it absent, crate, dj and dc all start, and dc carries the point_a265c79f After callback. Third, with dc absent, point_a3459598_Wait is invoked exactly once. In every branch the flow In(false) must run before any sequence, and IsMapButtonEnabled must be false when point_28cdceb3 and point_8e8e54b1 are called. Separately, the new Triggered subscription on flow_adc7e4ea to point_131077a7_In depends on subscription order, so its placement needs a look.